When the font texture is not square, the glyph grid comes out wrong. Each cell's vertical position and height use the block width, so characters in rows 0–7 are misplaced or clipped. Cells should be laid out with the proper row height so text renders correctly at any aspect ratio.

The loop draws codes 0 through 127 into a 16-column grid with ExtTextOut, passing ETO_OPAQUE (option 2) so each glyph's background is filled. Left and Right already come from iBlockWidth, which is correct. Top and Bottom are also computed from iBlockWidth, and the existing comment admits this only works when the target is square. On a wider or taller texture the rows sit at the wrong offsets, though the opaque fill uses rc2, not rc. Cells then overlap or leave gaps relative to where the sampling code probably expects each character.

The fix is to use iBlockHeight for the row offset and the cell height while keeping the width logic as it is. Then I drop the square-only caveat from the comment. I should check that iBlockHeight is computed as the texture height divided by 16 rows, and that whatever reads the texture uses the same height. A test should render onto a non-square target and confirm each glyph lands at column times width and row times height.